The tree control's level-resolution code is hard to read because its parameters have single-letter names. ResolveNodeForLevel, on the base tree and on its override, and the private NodeSelector helper take `a` and `b` where a reader needs to know what they mean: the node the search starts from and the level being asked for. I want these parameters to have descriptive names so the level mapping and the ancestor walk are easy to follow. Behaviour must stay exactly the same, because callers depend on which node each level resolves to.

Right now the base ResolveNodeForLevel returns null. The override switches on its integer argument. Level 0 resolves to the nearest ViewCategoryType node, level 1 to the nearest ViewCategory node, and level 2 to a ViewMarket node, which is used only if that market has more than one symbol. Any other level falls through to null. NodeSelector<A> checks whether the node's Data is an ITreeNode. If it is already of type A, it returns the node unchanged. Otherwise it walks up data parents looking for an A, and in the fallback case it returns the starting node. With the parameters named `a` and `b`, and the generic parameter also named `A`, the helper's `a` and `A` look almost the same, which makes it easy to misread.

I'll rename the node parameter to startNode and the level parameter to level. I'll apply the same names to the base virtual and the override so their signatures stay aligned. NodeSelector's parameter becomes startNode as well. I'm leaving the generic type parameter `A` alone; renaming it isn't needed to remove the confusion once the value parameter has a real name. Nothing is restructured: the switch cases, the symbol-count check, the upward walk and both early returns all keep their logic. This is a rename only. The other tree-control file is getting the same kind of naming cleanup, so this fits that effort.

C# allows callers to pass named arguments, so any call site that uses `a:` or `b:` would break. Since these members are internal, I still need to search the project for such calls. Tests should confirm that the resolution results don't change: levels 0 to 2 map to the expected ancestor nodes, a market with one symbol gives null, an out-of-range level gives null, and a node without ITreeNode data is returned as given.